Rfc2821TransparencyStream sometimes doubles a dot that does not start a line. After a block ending in CR LF, a later block that starts mid-line with "." still gets stuffed. Only line-leading dots should be doubled, in both Write and WriteAsync, so message bodies arrive intact.

At the start of each block, Write and WriteAsync check _LastWriteEndedWithCrlf. If it is set and the first byte is 0x2e, they emit the extra dot. The flag is cleared only inside that branch. So when the next block starts with something other than a dot, the flag stays set. A later block that starts with "." then gets stuffed even though the line did not start there. _TrailingCrlfDotbytes is also left as it was once the held bytes have gone out, so it probably carries stale state into how this block's tail is judged.

The fix is to clear _LastWriteEndedWithCrlf whenever a block has bytes, whatever its first byte is. I also reset _TrailingCrlfDotbytes to zero once the held bytes are written, so only the end of the current block decides what is held next. The sync and async paths mirror each other, so both need the same edit. The test should write "a\r\n", "b\r\n.", "c\r\n", then flush, then "d" and ".e" through both paths. It should expect "a\r\nb\r\n..c\r\nd.e": the dot split across blocks is stuffed, and the mid-line dot after "d" is not.